Clean up confusing local variable names across the gameplay scripts. In PowerUpBase, a local GameObject is named exactly like the GameManager type it then fetches with GetComponent. That makes the setup code hard to read and easy to misedit. Behaviour must stay identical.

In PowerUpBase's initialisation, I look up the scene object with GameObject.Find("GameManager") and store it in a local called GameManager. I then call GameManager.GetComponent<GameManager>() and similar for BlocManager, SoundManager and GameHudController. The local shares its name with the GameManager type. That compiles because of how C# resolves the names, but a reader has to stop and work out which GameManager is meant in each expression. The same vague naming shows up elsewhere in the project, like "component", "transform", "text" and "_b", so this is part of a wider readability pass.

I'll rename the local to gameManagerObject and keep the Find string, the four GetComponent calls and the fields they set exactly as they are. The m_ fields are probably used by subclasses like powerUpEasyMode, so renaming those would spread wider than needed; I leave them alone. Nothing else should need to change, and no new test is warranted. An existing power-up still starting correctly, with its managers resolved, confirms the rename.